The portal's login filter no longer builds against the updated core SDK. The SDK has renamed the login result values, and account login now returns its results through output parameters rather than by-reference ones. Other callers have already been moved to the new API. The portal needs the same update so that it compiles again and still behaves as it does now. A portal session should be created only for a successful login, and every other outcome should send the user back to the login page.

The filter reads the account bound to the current session and calls `theAccount.Login`, passing the result type, the bypass flag, the created session, the new session id and the error by ref. It seeds `loginResultType` with `PASSWORD_EXPIRED` and creates a portal session only when the result is `LOGGED_IN`. Every other result redirects to the Login action. The SDK now calls these values `PasswordExpired` and `Authenticated`. Elsewhere, calls such as `GetConnectionInfo` and `Read` now use `out`, and I expect `ACCN.Login` to follow the same pattern. That means each argument has to be passed with `out`.

The fix is mechanical. I switch the five refs to outs and rename the two enum members. With `out`, the initial values no longer reach the callee, and the `PasswordExpired` seed is not needed for definite assignment either. I keep it as a conservative default anyway. I leave the control flow alone: a false return skips the block entirely, `Authenticated` leads to `SessionManager.CreateSession`, and anything else redirects. I update the comment to name the new value. A test should confirm that only `Authenticated` produces a session. It should also confirm that a non-authenticated result, such as `PasswordExpired`, redirects to Login.